When Page Down or Page Up is pressed in the scrollable panel, the view is meant to move only 50 pixels vertically. If the panel is scrolled sideways, though, the horizontal position jumps back instead of holding. Horizontal scroll should stay where it was across all such panels.

The key handler rebuilds AutoScrollPosition on Keys.Next and Keys.Prior. For Y it negates the current value before adding or subtracting 50, because the property reads back as a negative offset but has to be set with a positive one. The X component is passed through unnegated, so it goes back in negative. A negative request is probably clamped to zero, which means any horizontal scroll is lost on every page key press. The fix is to negate X the same way Y already is. I'm not adding a separate saved-offset variable, because that read-then-negate pattern is already the convention the Y line follows.

The same handler is repeated across many controls in several namespaces, so each copy needs the same one-character fix, including the variants written with this., base., or a full System.Drawing.Point. A test should scroll a panel horizontally to a non-zero offset, send Page Down and then Page Up, and check two things: X is unchanged, and Y moved by 50 each way. It should also check that at X equal to zero the behaviour is the same as before.